The mode/save tests build scene views by hand. They use their own helper that puts a behaviour on an inactive GameObject, sets fields, then activates it. Every button, dropdown and TextMeshPro field the view needs is wired one by one. Other test classes already do the same thing in slightly different ways. This makes the tests noisy and brittle: each new inspector reference on a view means touching every test that builds it. I want every test to build a scene behaviour the same way, with only the references a test actually cares about set explicitly.

Right now this test class has a private static View<T>(Action<T> wire). It creates a GameObject named after the type and deactivates it. It adds the component, runs the wire callback, and reactivates the object. It does not fill placeholders, so every test has to assign inspector references itself. StoryModeView gets its previous and next chapter buttons, the TMP_Dropdown and two TextMeshProUGUI fields. SecretRealmStonesPickSlotView gets its count text. SecretRealmSelectionView gets both text fields. That is why the file imports TMPro at all.

Other test classes each roll their own version. ItemTests has a Make<T>(bool active) that calls Placeholders.Fill. BattleTests builds BattleUnitDisplay inline with Placeholders.Fill. The talent tests hand-wire a dozen references on TalentTreeView. TestGame builds SystemManager the same way. The common need is one behaviour on an inactive object, its references filled as the host fills them, then test-specific wiring, then activation so Awake/OnEnable see a complete object. So I'll add a public static TestGame.Make<T>(Action<T> wire = null) that does exactly that order: Fill, then wire, then SetActive(true). I'll route SystemManager creation and the other test classes through it.

Fill has to run before wire, not after. Tests need to overwrite placeholders with their own objects, like Shown() for images whose activeSelf is asserted, or With<Image>() for LockedImage. Wire also sometimes reads a filled reference. The StoryModeView wire adds a listener with v.ChapterDropDown.onValueChanged.AddListener(v.SetChapter), which only works if the dropdown already exists. BattleTests likewise adds an EventTrigger to d.UnitDisplay.gameObject inside wire. Filling last would either clobber test objects or leave the dropdown null.

I'm choosing not to keep View<T> and just add Fill to it. That would leave each test class with its own copy of the same helper, which is the current problem. ItemTests' optional active flag goes away. Its Make now always activates, and I should check that no caller passed false. The talent tree test also loses its explicit view.gameObject.SetActive(true), because Make activates the object. Nodes are parented to view.transform while it is still inactive, inside wire, so the view still wakes with its nodes present. While I'm in TestGame I'll also pull out StartBattle. BattleTests and SkillBuffTests both duplicate the sequence of InitBattleStatsCommand, InitPlayerUnits, InitBattle and GetPlayerUnit.

Edge cases come from what Placeholders.Fill actually covers. The tests now rely on it producing usable Button, TMP_Dropdown and TextMeshProUGUI instances, with a working onValueChanged and a settable text. That needs a look, or the StoryModeView and SecretRealmSelectionView assertions will fail for the wrong reason. Fields the tests assert on by activeSelf still get explicit Shown() objects, so their state stays under the test's control. SecretRealmSelectionView now needs no wiring at all, so Make is called with no argument.

The existing assertions should pin this down unchanged. DifficultManageView.Start must still unlock entry 1 and lock entry 2. The story dropdown must still drive SetChapter. Picking a secret realm stone must not spend the stone. SetSecretRealmSelectionTexts must still put "SecretRealm_Massacre" into the filled text. If those pass through the shared helper, the placeholder filling is doing what the hand wiring did.